The game tests lean on engine internals instead of what the player sees. The startup test reads the socket client's status straight from the network layer, and another test hooks a panel's pre-destroy step by loading a prefab under a made-up panel type. Several test classes also keep their own copy of a "is this node shown" helper. I want tests that check observable state and share that helper, so internal refactors stop breaking them.

The startup test, TheProgramStartsConnectedWithItsRoot, asserts that Networker.Instance.status equals SocketClient.Status.Connected. That is the only reason the file imports Network. The server log check for "connect" already shows that a connection happened. So I will drop the status assertion and the import, and instead assert that PelnoTra.LPersistentData.props is non-null, which shows the game actually received its startup data. I still need to confirm the fixture fills props during startup; otherwise the new assertion fails for the wrong reason. The UIRoot check stays.

CloseSceneHidesOrDestroysAfterOnPreDestroy defines a ProbePanel subclass, opens the HelpConfirmPanel prefab as that type, and counts OnPreDestroy calls. It tests a protected hook and a prefab/type pairing that real code never uses. The test just above it already checks that HelpConfirmPanel is gone after closing and waiting, so I will remove the probe test rather than rewrite it. In the Main, Fashion, Welfare and Arena tests, the local Shown helpers get replaced by one GameFixture.Shown(panel, path) that takes the full path. The null-tolerant form some copies had probably matters, because Welfare checks pages that may not exist yet.